The AI page rebuilds its per-chapter question lists on each tap using a hard-coded count of 11 instead of the actual array size. If the number of chapters changes, the lists and the array fall out of step. The reset should follow the real number of chapters, so tapping repeatedly stays correct.

Each time the button is tapped, the handler calls Class1.Get_Qa() and then resets Class1.Q_C_LLM. It does this with a loop from 0 up to a literal 11, giving every slot a new List<string>. That reset matters because it stops questions from doubling on a second tap. The trouble is that the bound lives apart from the array. If Q_C_LLM ever has fewer than 11 slots, the loop overruns it. If it has more, the extra slots are left holding stale lists. Chapter_LLM has the same pattern against its chapterNames array, and I am bounding that loop by chapterNames.Length at the same time.

I am bounding the reset by Class1.Q_C_LLM.Length. I am not switching to a shared constant, because the array already knows its own size. The rest of the handler still fills specific slots by index, for example Q_C_LLM[10], so those indices still need a look to confirm they stay within the array's length. While I am in here, I am also inlining the throwaway qaPage locals into the Navigation.PushAsync calls, which keeps the same behaviour. A useful test taps twice and checks that each list's count stays the same. It also checks that every slot is a new list.